Two of the metafile conversion routines store the result of their second GdipEmfToWmfBits call in a local, _convertedSize, that is never read. The build reports this as an assigned-but-unused variable, and a reader may think the converted size is being checked when it is not. The goal is to stop the warning and the false impression while leaving the conversion output exactly as it is.

Both routines call GdipEmfToWmfBits twice. The first call, with a zero size and a null buffer, returns the needed size, _bufferSize, which sizes pByte. The second call fills pByte, and its return value goes into _convertedSize. After that the code calls DeleteEnhMetaFile and loops over pByte.Length, so _convertedSize is probably never read anywhere in either method. I'll confirm that before removing it. The simplest fix is to keep the second call as a plain statement and drop the local. That also matches the two routines, which according to the comment only differ in where the image comes from.

I could instead use the value, either to check for failure or to trim pByte. That would change behaviour: a zero result might then raise an error or produce a different byte sequence. That goes beyond removing a warning, so I'm leaving the control flow and output alone. It's worth noting for later that a failed conversion still goes unnoticed, as it does now. A test should run both routines on a known image and assert that the bytes produced are identical to those produced before the edit.